The console that works on a Dyson sphere layer cannot ask the layer for basic facts: its id, how many structures it holds in all, its radius, or how many of the nodes, frames and shells stored in its pools say they belong to a different layer. Without that last figure, misplaced structures go unnoticed and are hard to diagnose.

Today DysonSphereLayer only offers nodeCount, frameCount and shellCount, each computed by Count over a pool and its cursor. The id and orbitRadius are plain fields. Nothing checks whether an entry in nodePool, framePool or shellPool carries a layerId that matches the layer holding it. I plan to add read-only aliases so console code can read the layer's id, total structure count and radius. The total is simply the sum of the three existing counts, so it inherits whatever Count already treats as live. I prefer this to copying that counting logic a second time.

For the mismatch check, I walk each pool from index 1 up to, but not including, its cursor. This matches how the pools appear to reserve slot 0. I skip null slots and count every entry whose layerId differs from this.id. The method only reports; it moves and fixes nothing. A test should build a layer with one node tagged with a foreign layerId, plus a null slot and an entry at index 0, and expect a count of 1. Wiring the console's window state to call this probably still needs a look.